The gold-reward code across the tomb floors uses unclear local names such as `yeah` and `newRandom`, and other floors use `gold` for a random generator. This makes the code harder to read and keep consistent. Random generators and rolled amounts should have descriptive names that match across floors, and game behaviour must not change.

In this floor, two branches award gold. The "2" branch rolls `yeah.Next(200, 701)` and the "1" branch, guarded by `myHero.isAlive && !goldTaken`, rolls `yeah.Next(300, 701)`. Each adds the result, held in `newRandom`, to `myHero.gold`. The names say nothing about intent. In other floors a `Random` is called `gold`, which reads as though it were the amount. I'll name the generator `rand` and the result `goldObtained`, the name some floors already use for the amount. Renaming to `gold` instead would clash with that existing convention and shadow the meaning of `myHero.gold`.

This is a rename inside local scopes, so the bounds, the `goldTaken` flag, and the printed `FirstThingRight` and `FifthThingLeft` texts stay exactly as they are. Each `Random` is declared inside its own case block, so reusing `rand` in both branches doesn't collide. The same renaming should go through the other floors so the convention holds everywhere. A test, if any, should pin that the gold ranges are unchanged.